GachaScreen does not compile. It compares GachaManager.Instance.currentMode against a mode enum reached through GachaMachine, but the current mode is typed by GachaManager's own mode enum. The screen needs to build and keep behaving the same. Single activations should still jump to the pet reward spotlight and report a count of 1.

GachaScreen checks the activation mode in two places. The reward flow skips straight to State.PET_REWARD_SPOTLIGHT when the mode is single. The gacha-used event reports 1 for single mode and the configured "GachaMultipleActivationCount" otherwise. Both comparisons name GachaMachine.Mode.SINGLE. The selection screen assigns currentMode from GachaManager.Mode, and that enum has SINGLE and MULTI members. So the enum lives on GachaManager, and these references don't resolve or don't match the field's type.

The fix is to point both comparisons at GachaManager.Mode.SINGLE. I'm comparing against SINGLE rather than MULTI, so each branch keeps the exact same meaning, and the last argument (m_source != Source.PURCHASE) is untouched. I still need to check whether other files reference GachaMachine.Mode or Mode.MULTIPLE. A test should confirm that a single activation reaches the spotlight state and raises OnGachaUsed with a count of 1, and that a multi activation uses the configured count.